Two problems need fixing in the game state manager. First, when a second manager wakes while one is already in charge, the first one stops being in charge. Second, when the teams have different sizes, the bomb is sometimes not given to anyone on the attacking team. Both should work reliably.

In Awake, a duplicate calls Destroy(this) but then keeps going and sets Singleton to itself. Destroy only takes effect at the end of the frame, so Singleton ends up pointing at the duplicate. Later, OnDestroy on the duplicate stops coroutines and nulls Singleton unconditionally, and that leaves no manager in charge. I'll return right after Destroy. OnDestroy should stop coroutines and clear Singleton only when Singleton is this. The same guard pattern probably belongs in the other singletons, such as ShopManager and BombPickup.

For the bomb, randomBombHolderIndex is drawn from a range sized by team2PlayersAlive. That only matches the attacking team in some rounds. When team 1 attacks and the team sizes differ, the index can exceed the number of attackers, and then nobody gets the bomb. Sizing the range by attackersIds.Count ties the index to the actual attackers. Tests should pin two things. A second manager must leave the first as Singleton and keep it alive. With a lone team-1 attacker against two defenders, every even round must give that attacker the bomb.